Menu entries cannot be saved or loaded without a menu group. Some menus, such as submenus hanging from a parent menu, have no group, and the `menus` entity rejects or mishandles a missing `idGrupoMenu`. The group should be optional, the same way the parent menu already is.

Today the `menus` entity declares `_idGrupoMenu` as a plain `Integer`. The `idGrupoMenu` property carries `EdmScalarProperty(IsNullable:=False)`. So the model insists every menu has a group, and a NULL in the database column cannot be represented. Probably it is either refused or silently turned into 0, which then points at a group that doesn't exist. `_idMenuPadre` and `_idPermiso` are already `Integer?`, and their properties show the pattern. I follow it: the backing field becomes `Integer?`, the attribute becomes a bare `EdmScalarProperty`, and the getter and the setter passed to `Asigna` take `Integer?`.

I could keep the type non-nullable and use 0 as a sentinel, but that breaks any foreign key to the group table and differs from how the parent menu is modeled. Callers that read `idGrupoMenu` as an `Integer`, such as menu building or grouping logic, need a look to handle `Nothing`. The database column probably has to allow NULL as well.

A test should save and reload a menu with no group and get `Nothing` back. It should also check that a menu with a group still round-trips its value.